Documents scheduled from the download center are not updated by the monitoring service today. The user requests behind each scheduled document progress through download and verification, but the document itself and its per-company entries never show that progress. A user watching a scheduled document sees stale status, percentage and result information. The service should periodically work out the current state of each scheduled document from its user requests, across every project the configured user can access. It should persist the document only when something actually changed, and it should log those updates.

The monitoring loop starts its background work through RunJob, which takes a ref bool flag and a job delegate. It adds a long-running task tied to MonitoringTokenSource.Token to _RunningJobs. Three jobs are wired up today: integrity checking of user requests, document downloads, and verification of cancellations. Nothing looks at scheduled documents. The fix is to register a fourth job the same way, with its own flag, _bCheckRequestsByScheduledDocument, so it follows the same lifecycle and cancellation as its siblings instead of getting a separate timer. The scheduling entities live in the DownloadCenter entity namespace, so this file needs that import.

The job rebuilds each document's summary from its requests on every pass. Most of the time nothing has moved, and saving unconditionally would rewrite every document and every company row each cycle and fill the log. So I want a comparison step that takes the document as it was read and as it is after recomputation. At the document level it checks Status, DownloadStatus, VerificationStatus, ProgressPorcentage, Information and Result. For each company it also checks StartDate and EndDate, because the request window can shift per company. The step sets Changed on each company so the save path can probably write only the rows that moved; I still need to confirm the data layer honours that flag. It returns true if the document or any company changed, and only then does the caller save.

A company in the current document with no match by Id in the old one counts as changed. It is new to the stored state and has to be written. ProgressPorcentage is compared exactly. The old and new values come from the same calculation, so an unchanged input gives the same number, and a tolerance would only hide real small moves. The caller has to hand in a genuine copy of the original document, not the same reference it then mutates. Otherwise every comparison is equal and nothing is ever saved. I'll make sure the job clones before recomputing.

When something changed, I log the document id, the project it was reconciled from, the status and the percentage formatted with up to two decimals. The log goes under the job's name, which makes it easy to trace which project's requests drove the update. The comparison takes ProjectId only for that message.

The tests need a configured system database, a permissions file granting user JPR project 1, and that project's ebook database. They should seed scheduled documents and user requests. Then they should check three things: a document whose requests progressed gets its status and percentage updated, and only the affected companies are marked changed. A second pass with no new activity saves nothing. A company present only in the recomputed state is treated as changed.